When the car shop panel is open, the screen text dump prints a full line for every locked car, each reading "locked" with its sprite name and shade. This clutters the dump. Locked cars should be summarised compactly by ID on one line, while buyable cars keep their detailed line.

Right now the shop section of the screen description iterates every BuyItem found with FindObjectsOfType. For each active one it appends a full line with the ID, the big car sprite name, the price (or "locked" when coinCountTxt is empty), the button shade, and a free marker. Locked cars carry no useful price, so their long lines mostly add noise. I'll collect the IDs of active items with empty coin text into one string and emit them after the loop on a single "locked, no price:" line. Active items that have a price still get the same detailed line as before, minus the now-unneeded ternary. Inactive items stay skipped.

One edge case: if nothing is locked, the summary line still prints with an empty list. That is acceptable and keeps the output shape predictable. The order of locked IDs follows FindObjectsOfType, which is probably not stable, same as the detailed lines today. A test should confirm locked items appear only in the summary and priced items keep their full format.